If PlayerProfile.dat is corrupt, loading the profile throws, but the file stays open afterward. The next save then fails because the file is still locked. A failed load should release the file so the player's existing profile can still be saved. A test should cover this.

Both branches of SaveManager's load open PlayerProfile.dat with File.Open. They hand the stream to BinaryFormatter.Deserialize and only then call file.Close(). When the file is garbage, Deserialize throws before Close runs. The FileStream is left open until finalization, so the SaveProfile that follows probably fails to open the same path. MyProfile is assigned only after Deserialize returns, so a throw leaves the old profile in place. I want to keep that behaviour.

I could wrap each call in try/finally. A using declaration on the stream is shorter and disposes it on every exit path, so I'll use that in both the dataPath and persistentDataPath branches. The explicit Close can stay, since it is harmless. The test writes "corrupt" into the profile file in the platform-specific folder. It asserts that LoadProfile throws and that MyProfile is still the same instance. Then it lets the existing SaveProfile run, which would fail if the handle were still held.